Touch input sometimes crashes the game. If the tracked finger lifts while input is not being read, and a new touch then takes its id or is the only touch, the handler throws instead of starting a new gesture. Separately, a touch that ends at exactly the start height still counts as a vertical swipe. Touch input should survive the first case, and the second should not register as a swipe.

In the per-phase switch for the tracked touch, the TouchPhase.Began case throws an Exception with "Should not get here!". The comment there assumes a new touch is always caught earlier and returns early. That assumption fails when the tracked finger lifts between reads and a fresh touch reuses its id, or is the only touch. The phase then arrives as Began and the game crashes. Handling it as a real new touch by calling OnTouchBegan and breaking fixes this more cleanly than trying to reject the touch. It restarts tracking from that touch's position. I should check that OnTouchBegan resets whatever state the ended gesture left behind.

The two swipe checks compare touch.position.y with m_fv2StartTouchPosition.y. A point lower than the start fails the upward check and a higher point fails the downward check. But when y equals the start y exactly, both checks return true. So a purely horizontal movement, or no movement at all, counts as both an up swipe and a down swipe. Returning false for the equal case rejects it before the angle is computed from oppLength and adjLength. Tests should cover a Began phase on the tracked id without a throw, and an equal-y end position that is not a swipe in either direction.